The upload tests check the audit record and the download/TTV upload as two separate scenarios, each with its own setup and serial number. They should be one scenario: an event's audit record and its uploads reach the server with the user, until the session ends. This probably keeps the suite shorter and less brittle.

Today AuditRecordOfAnEventReachesTheServerWithTheUser builds a serial of "A" plus nine hex characters. It then asserts that the server record has itemType "Monitor", requesterCode "TTMA" and the fixture user as userName. DownloadAndTtvFileReachTheServerUntilTheSessionEnds is a second fact. It builds its own "DN" serial, writes a .ttv file containing "Serial Number," and that serial into the data folder, and checks uploads until the session ends. Each fact pays for its own setup against the ApiServerFixture. Yet the second only continues the story the first begins.

I'll fold the second body into the first, under a name covering both. The TTV file will reuse the first serial instead of minting a "DN" one. That ties the file to the same event whose audit record was just checked. The audit assertions must stay before anything that ends the session, because once the session is over nothing more should upload. I need to check that later assertions can't mistake the audit record for a TTV upload now that both share one serial. The login flow test that expects a user who accepted the EULA and has a profile to land on TagAlertDownloadsListPage goes too. That path probably gets exercised elsewhere, but it still needs a look. The merged test should pin the audit fields, the TTV upload, and the stop after the session ends.